The method that builds the category menu and album list XML is hard to follow because its local names say nothing about what they hold. `rowl` holds the top-level categories, `rac` holds the products of one subcategory, and `axac` is the index into that array. With three nested levels these names make it easy to mix up rows from different tables. I want the locals renamed so each level is obvious when read. The generated XML and the list of albums queued for cover updates must stay exactly as they are.

The method walks the "DiyCategory" and "DiyProduct" tables of a DataSet and writes two strings. `mb` gets nested `<item>` elements and `ab` gets `<album>` elements. First it selects the root categories, the rows whose ParentId equals Guid.Empty, into `rowl`. For each root it selects the child categories into `rows` and indexes them with `j`. For each child it selects the matching products into `rac` and loops over them with `axac`. Each product's Guid is added to `needUpdateTemplateCoverList`, and each product produces one long concatenated `<album .../>` string in which most fields are read as `rac[axac][...]`.

None of this is wrong in what it does. The trouble is reading it. `rowl` and `rows` differ by one letter but belong to different levels of the hierarchy. `rac` and `axac` give no hint that they are product rows and a product index. The album line repeats `rac[axac]` about a dozen times, so a typo such as `rows[axac]` would hide well there. The other renames in this sweep follow the same pattern, such as `folderpath` to `tempFolder`, `countNum` to `pageCount`, and the encoder parameter names. So this is a readability pass with no change in behaviour.

I'll rename `rowl` to `rootRows`, `rac` to `productRows` and `axac` to `k`. A single-letter `k` fits next to `i` and `j`, and with `productRows[k]` the meaning comes from the array name. I'm keeping `rows` and `j`. The existing comment about the album id refers to `j+1` and the "child category's 1-based position", so renaming `j` would mean rewriting that comment for no real gain. Since `rootRows` is now distinct, `rows` reads well enough as the child level. I considered going further, for example moving the album string into a helper or switching to an XmlWriter. That would change the output's formatting, such as the single-quoted attributes and the `\r\n` separators, and it would no longer be a rename. I'm leaving it out.

The rename must not change any output. The `id='" + (j + 1) + "'` on albums is not touched here. The comments already describe it, and whether it should change is a separate question that this rename should not settle. The `crttime=''`, `enabled='1'` and `orderrate='0'` literals stay the same. The `productRows != null && productRows.Length > 0` guard keeps the same meaning, and every `SecurityElement.Escape` call stays on the same fields: name, description, template URL, and the child category name. I need to confirm that no other `k`, `rootRows` or `productRows` is already declared in the method or in an enclosing scope, because C# rejects a local that shadows another in an outer scope. A quick search of the method body settles that. I should also check that no comment elsewhere in the file names `rowl` or `rac`.

No callers or other files need to change, because all three names are method locals. The comment above the root selection still says "rows whose ParentId equals Guid.Empty", and that stays true. This rename shares nothing with the renames in the other files. They are separate cleanups of the same kind.

A test should build a small DataSet with two roots. One root should have two children with several products each, and one child should have no products so the empty-array path runs. Names and descriptions should include an apostrophe, `<` and `&`. The test then checks that `mb` and `ab` are byte-for-byte identical to their values before the rename, and that `needUpdateTemplateCoverList` holds the same Guids in the same order. Comparing against a saved snapshot of the current output gives that check most simply.